This file no longer builds against the updated quest database and quest data APIs, which changed together with several other gameplay files. I want it compiling again with the same behaviour: cosmetic quest rewards still queued as pending, and run-quest class and trinket requirements still matched the same way.

Right now, when a quest grants a cosmetic, the code queues it through `questDB.AddPendingQuestReward(entityHandle, questDataGuid, cosmeticData.Guid)`. That method probably takes a fourth parameter now, so the call has to supply one. I'll pass 0 as the neutral value, but I still need to check what that parameter means so that 0 really leaves cosmetic queuing as it was. The comment says the UI claims these rewards later, and that flow should not change.

The requirement check calls `Contains` with a predicate, in extension form, on `RunQuestCharacterClassRequirement` and `RunQuestTrinketRequirement`. That probably no longer resolves after the collection types changed, or it now clashes with LINQ's `Contains`. Calling `IEnumerableUtility.Contains` explicitly fixes the binding and keeps the same predicate, so the logic is untouched. A test should show that a matching class guid or trinket guid still returns true, and that a cosmetic reward still ends up pending.